The chunk-size calculations in this file wrap integer divisions in (int) casts that do nothing. This clutters code that is otherwise easy to read. The casts should go, without changing how product codes are split into chunks or how many worker processes run.

The chunk size comes from dividing a count by overlap. In the fenralix0 branch this is totcnt over overlap, plus one when there is a remainder. In the later path it is totalCount over overlap. Each result is wrapped in (int). Since chunk is assigned the result and the operands probably are already int, the division is integer division, so the cast changes nothing. The same cleanup is being applied in the Excel code to the result of SelectCountQuery, so this is a tidy-up across files rather than a bug fix.

The one thing I have to confirm before dropping the casts is the declared types of totcnt, totalCount and overlap. If any of them were long or floating point, removing the cast would either fail to compile or change the rounding. Assuming they are int, the ceiling branch and the plain division give the same values as before. A test should check that getArrayChunk gets identical chunk sizes for exact and inexact divisions.